The checked entry in this selection dropdown is tracked in two separate places: when the entries are built and inside each entry's click handler. The check mark should always follow the current SelectedItem, whether the user clicks an entry or code sets the selection, so the menu never shows a stale choice.

Right now, when the sub items are built from the objects, each ButtonItem gets its Checked state from a string comparison against _selectedItem. Each item also gets a click handler that unchecks every ButtonItem in SubItems, checks itself and only then assigns SelectedItem. The check logic therefore sits beside the selection instead of being driven by it. A change to SelectedItem that does not come through a click probably leaves the marks behind.

I want the click handler to do nothing but assign SelectedItem = subItem.Tag. After the list is rebuilt, I want one call to UpdateChecks to set the initial marks. This only works if the SelectedItem setter refreshes the checks too, so I still need to look at that setter and at UpdateChecks. I should also check the comparison UpdateChecks uses, because the old build code matched on ToString() and should keep doing so. A null selection must leave every entry unchecked. A test should set SelectedItem in code and click an entry, and in both cases confirm that exactly one entry is checked.